The control's select-all, invert-selection and select-none actions are only reachable by binding to per-instance command properties on the control itself. Menus, toolbars and shortcuts elsewhere need to trigger them without referencing this control, so those properties should go while all three behaviours keep working.

Right now the constructor builds three SelectionCommand objects, one for each TlvSelectionMode value (All, Inverse, None), next to the arrow and backspace commands. It exposes them as SelectAllCommand, InvertSelectionCommand and SelectNoneCommand, ICommand properties with private setters. Anything that wants them has to find this particular control and bind to those properties. That ties menus and templates to the control instance, and it means the selection logic is wired through a side channel rather than however the rest of the UI raises commands. I am dropping the properties and their construction here and moving the wiring elsewhere, so the control stops owning these instances. LeftArrow, RightArrow, Backspace and QuickSearchInput stay as they are.

The risk is breakage in other places. Any XAML that binds to these three property names will fail quietly at runtime rather than at compile time, so I need to search for them. I also need to check whether SelectionCommand still has callers or can go. A test should confirm three things still happen through the new route: all items end up selected, the selection is flipped, and the selection is cleared. It should also cover an empty list.